In CubeController, the coin-spawning action names its local variable `gameObject`, which shadows the component's own `gameObject` property. That makes the lambda confusing to read and easy to misuse later. The local should get a clear name that says it is the spawned gold coin, with no change in behaviour.

Inside the Action lambda, the result of Utils.MakeResObj<GameObject>("Floors/gold_coin") is stored in a local called `gameObject`. This is a MonoBehaviour, so that name hides the inherited `gameObject` property for the rest of the lambda. Today the local is only used to fetch the Rigidbody, and the code then works through `body` to set its name, position and rotation. Even so, anyone who later writes `gameObject` in that block expecting the controller's own object would quietly get the coin instead.

I'll rename the local to `coin` and update its single use in GetComponent<Rigidbody>(). I'm not reaching for `this.gameObject` at call sites, because the confusing name would still be there. The rename stays local to the lambda, so nothing elsewhere should need to change. There's no new logic to test; coins should still spawn with the same randomized name, position and rotation.